SSVTable holds files longer than it should. Loading a file, or saving under a new path, leaves the previously opened file locked. Converting a file with Konwertuj(path) closes the table's own file instead of the one it just read, so a later Save() on that table fails. Two other faults: with column names enabled, AddRow() only works for one-column tables, and GetSSVRow throws for rows built from objects rather than read from text. Files should be released once the table moves on, and these calls should work for any table.

Load(path, enc, nazwa) and Save(nazwa_pliku) both open a fresh FileStream and keep it in _stream, which later Save() calls write to. Neither closes the stream already held there, so the old file stays open until that FileStream is finalized. That blocks anyone else who wants exclusive access. It also probably blocks reloading the same path, because the old handle is still open on it. Konwertuj(path) is worse. When the table already has a stream, it wraps that stream in a second SSVStream and then swaps it in before Dispose. The effect is that the file it opened for conversion leaks, and the table's own stream gets closed.

The fix is local in each place. In Load and in Save(path) I close _stream, if there is one, before opening the new file. In Konwertuj I drop the wrapper of _stream altogether and dispose only the SSVStream that was opened there. The table's own stream is never touched by the conversion, so there is no reason to wrap it. I prefer closing early over disposing the whole table, because the table's rows and columns must survive a Load failure.

AddRow() currently passes a one-element array when SSVStatyczne.NazwyKolumn is on. The SSVWiersz constructor accepts that only when the table has exactly one column. Passing IloscCols empty cells matches the other branch and gives every column a slot. Whether Wiersze.Add() and Insert handle named columns the same way still needs a look in the row list code. GetSSVRow casts Dane straight to string[], which throws InvalidCastException for object[] rows, such as those from AddRow or from a DataTable. Rows read from text already are string[] and should be returned as they are. Any other row should have its cells converted with Convert.ToString, so existing callers that expect string[] keep working.

Tests should pin down several things. After Load and then Save to a second path, the first file must open with FileShare.None. After a further Load, the second file must open the same way. After Konwertuj(path) on a table that already owns a file, the converted file must be openable exclusively, and the table's own Save() must still succeed. A table built from a DataTable with named columns should accept AddRow() and yield GetSSVRow values as strings, such as "4" for a numeric cell. Reading a file without a header, and INI loads of empty or missing files, change alongside this and need their own checks.